When a game name or another value used to build the extraction folder consists only of dots (e.g. "." or ".."), the resulting path segment is relative. Extraction can then land in the wrong directory. Such values should map to a harmless placeholder folder name like blank ones already do.

ExtractionDestination uses a local Safe helper to turn values into path segments. It replaces every character from Path.GetInvalidFileNameChars with '_', trims the result, and falls back to "_" only when the outcome is null or whitespace. Dots are valid file name characters, so a value like ".." passes through untouched. Used as a path segment, it means "parent directory" rather than a real folder. A value like ". ." trims to a mix of dots and spaces that is just as odd, and Windows strips trailing dots and spaces from names anyway.

I'll widen the fallback so that any result made entirely of dots and spaces also becomes "_", and update the comment to say so. Names that merely contain dots, such as "v1.2" or ".hidden", must stay as they are, so I won't strip or replace dots in general. Tests should check that ".", "..", "...", ". ." and whitespace all give "_", and that "a.b" is unchanged.